The device state names are inconsistent across the fire devices. Some classes use upper-case ALARM, FAULT and PREALARM, while others use a separate Fire state. The state set is being unified to Alarm, Fault and PreAlarm, with Fire folded into Alarm. The beam detector class must build against the unified names and keep its current mapping. It also needs its analogue-value codes defined with the class, so that its state table and status text read from one definition.

Today the beam detector's xLoadStates maps three fault codes to DeviceState.FAULT: settle failure, obscured beam and AGC exceeded. It maps AGC decrease and increase to OK, matching their non-fault text. Pre-alarm keeps its own DeviceState.PREALARM entry, and alarm maps to DeviceState.ALARM. Once the state set moves to Alarm, Fault and PreAlarm, those upper-case references no longer resolve. The fix is a rename only. Every code keeps the state it has now, and pre-alarm still stays separate from alarm instead of being folded into it. I considered keeping the old upper-case names as aliases in DeviceState, but that leaves two spellings of every state, which is the inconsistency this work removes.

The table is indexed by the beam codes, so I am giving the class its own public enum of AnalogueValue0 codes next to TYPEID: SETTLEFAIL 4, BEAMOBSCURED 5, AGCEXCEEDED 6, AGCDEC 19, NORMAL 20, AGCINC 21, PREALARM 55 and ALARM 60. The 4–20 mA, output, sounder and call point classes get the same treatment, so each device carries its own codes. These values must match exactly what the status text tests, or the text and the state will disagree.

Everything else that names the old states needs a look: the remaining device classes, and any consumer that switches on DeviceState. A test should check each of the eight codes against its expected state, with PreAlarm distinct from Alarm and AGC decrease and increase giving OK. It should also check that codes outside the table still probably fall back to whatever the base class already holds.